On Mono, the main menu and toolbar lose entries once the saved menu and toolbar layouts are applied. A system item that sits inside a drop-down, such as SysConfig under System, is treated as missing, so it is dropped from the rebuilt menu even for a super administrator, and toolbar buttons that point at nested menu items are never created. Looking an item up by ID should find it at any depth, on Mono as on .NET, so that the configured menus and toolbar come out as laid out and their commands still work.

When ReBuilderMenu starts at the root node, it moves every item of the menu that CreateMainMenu built into a throwaway ToolStrip held in systemMenu. It then rebuilds the menu from the saved tree. For each node marked IsSystem, it calls systemMenu.Items.Find(config.ID, true) and wires the new item's Click to PerformClick on the first match. If nothing is found, for example because the user lacks the right, the item is skipped. The toolbar builder works the same way, using topMenu.Items.Find(config.ID, true) to pick the menu item its button should click.

Both lookups rely on the searchAllChildren flag of ToolStripItemCollection.Find, and Mono's Find does not go into drop-down items. Almost every system command lives one level down, under a top menu such as System, so on Mono only the top-level entries are ever found. Every nested system item then looks unauthorised and is skipped, and the matching toolbar buttons are never created. The rest of the logic is sound. The only fault is that the search does not go deep enough.

I'll write a small recursive helper that walks any IEnumerable of ToolStripItem. It returns the first item whose Name equals the ID, and for ToolStripMenuItem it descends into DropDownItems. Taking IEnumerable lets the same helper serve both callers: the top menu's Items collection, and the kept system items. Separators and other non-menu items are just compared by name and not descended into. The helper returns a single item or null, not an array, so the callers test for null and their click closures capture that one item rather than indexing [0].

Once the search no longer goes through a ToolStrip's Find, there is little reason to keep a spare ToolStrip around only to hold the originals. I'll copy menu.Items into a ToolStripItem array and clear the menu, instead of re-adding items one at a time into another strip. The items stay alive because the closures and the array reference them, so PerformClick still runs their original handlers. The helper searches depth-first and takes the first match, so if an ID occurs twice the earlier one in menu order wins. That can differ from the old [0], which took a match at an outer level before any nested one. I'll document why the helper exists, so nobody swaps it back for Find.

The tests should start the program as Program.Main does and check the cases that were broken. As super administrator (RoleID -1 or -99), SysConfig must be findable in the top menu at any depth, and a SysConfig button must sit on the toolbar. For an ordinary role, both must be absent. A saved menu layout with SysConfig removed from under System should, after RefreshPlugIn, leave SysConfig gone and Exit present. Clicking nested items like Fullscreen, ReleaseResource, Test and Exit should run their original commands through the rebuilt menu.